The test suite is tied to details it should not depend on: it has to force-load the Xamarin Community Toolkit, which the app uses only in XAML, and it demands that the API interface list exactly the same public methods as the service class. The tests should keep passing when those details change.

Before the page-construction test loops over every non-abstract Page in QuaraRia.Views, it asserts on the ShadowEffect type's assembly. That assertion exists only to load the toolkit the way the app head would, because the app assembly has no reference to it. The other test, TheApiInterfaceHasEveryPublicCallOfTheService, sorts the ToString of each public method APIService declares and requires it to equal IAPIService's method list. Any helper made public on the service, or any split of the interface, breaks that test even when nothing a caller sees has changed.

I remove both pieces instead of patching them. The other files in this change probably drop the toolkit from the XAML and packages, and probably let the service and interface differ. Before relying on that, I still need to confirm that no view in QuaraRia.Views refers to a toolkit effect. If one still does, building that page in the loop fails because the assembly never gets loaded. The page test should still build every view with its mapped view model, so I need to check the pages it covers still construct with the toolkit left unloaded.